The date-reading code in the search routine and in its background listing step is cluttered with redundant casts. The date text boxes' Text values are explicitly cast to string before being converted to dates. The casts add noise and make the code look as if the controls' types are uncertain. The code should read cleanly, and date filtering should behave exactly as it does now.

In Pesquisar and in the later listing step that builds lstProc and lstNaoProc, the start and end dates are read by casting txtDataEmissaoDe.Text and txtDataEmissaoAte.Text to string and then calling ToDateTime. The second site does this inside Dispatcher.Invoke so the controls are touched on the UI thread. The code also goes through "this." for the controls. Text on these boxes is probably already a string, so the casts do nothing and only obscure the intent. I am dropping the casts and the "this." prefix on the controls. I am keeping the Dispatcher.Invoke wrapper, because removing it would change threading behaviour and is not part of this cleanup.

Redundant casts of the same kind sit elsewhere, such as the TextBox casts in ExibirDatas and the CollectionBase cast before Databases.Clear(), and they go in the same sweep. Before relying on this, I still need to check that Text has static type string on these controls. Otherwise the cast was picking the ToDateTime extension. No new test is needed; existing behaviour with valid and empty date text should stay identical, and a compile plus a quick search run should confirm it.